The application reads settings and the logged-in user's details through two different layers at once. Some screens use the older preferences and user helpers, while others already use the shared Torvalor.JalviZa library. Because of this, the same preference, such as "AderiuNaFE", can be read in different ways depending on the screen. The login and test-mode checks in the navigation module should read the user record and these preferences from the shared library, the same way the rest of the code does. The values the application sees should not change.

At the moment, CARREGAR_VARIAVEIS_COM_LOGIN2 creates a UtilizadorLogado and then replaces it with UtilizadorLogado.BUSCAR_UM_UTILIZADOR(Username50). That call takes only the username, so it probably finds its connection some other way. The result fills UsernameLogado, NomeFuncionarioLogado, GeneroFuncionarioLogado and the other globals. Later in the function, EstamosNaFE is read with GestorDepreferencias.BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana. NOS_ESTAMOS_EM_TESTES reads "JALNEVAN_WeAreTesting" the same way and ORs it with the Debug startup-path check. Other parts of the project use ProcuradorDePreferencias for the same kind of lookups, so this module is one of the places still on the old path.

I will load the user through Torvalor.JalviZa.Utilizador.BUSCAR_UM_UTILIZADOR and pass BUSCAR_STRING_DE_CONEXAO() explicitly, so the connection comes from the same place as everything else. Both boolean reads will use ProcuradorDePreferencias.BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana11. I will keep the "New, then reassign" shape rather than tidy it, so the change stays small. The comment says EstamosNaFE and EstamosEmTeste must be set before Chave is built, so the statement order stays the same. Some points still need checking. The new Utilizador type must expose NomeDeUsuario, NomeCompleto, Genero and every other field read later. The unqualified ProcuradorDePreferencias must resolve to the JalviZa class and not clash with an older Torvalor one. Booleana11 should return the same default as the old call when a preference row is missing.

Related files move to the same library as well. The duplicate CONTROLAR_CONFIGURACAO_DA_EMPRESA in the module agora goes away, so only ModuloESTADO keeps it. A test should log in with a known username and confirm that the name, username and gender globals match the stored record. It should also check that EstamosNaFE follows "AderiuNaFE", and that NOS_ESTAMOS_EM_TESTES is True when either the Debug path or "JALNEVAN_WeAreTesting" is set, and False otherwise.